Compacting the database builds its own connection from a hard-coded Access provider string, separate from the application's shared connection. If the shared connection's settings change, compaction drifts out of sync with them. Compaction should run through the same connection the rest of the application uses, and leave it closed afterwards.

Right now CompactAccessDB closes DataAccess.Connection and then opens a second OleDbConnection whose string it assembles itself: the ACE 12.0 provider, Spec.DBName, and Spec.DBPass. It runs VACUUM on that connection and disposes it. That means two places define how to reach the database, and this one can quietly differ from whatever DataAccess.Connection is configured with. I am going to reuse the shared connection instead. I still close it first, so VACUUM starts on a fresh session with nothing open on it, then I open it and run VACUUM against it.

I close it again in a finally block so it ends up closed even when VACUUM throws. The result is the same as with the disposed private connection, but the shared object stays in use. Callers that expect an open connection afterwards probably need a look. A test should confirm that VACUUM runs over DataAccess.Connection and that the connection is closed afterwards on both the success and the failure path.